When a player drags ingredients from a production panel and drops them on another building of the same type, production gets queued on the building that was originally clicked, not the one the drop landed on. The finished-goods check also looks at the clicked building. Dropping onto a building should check and queue production on that building.

In the drop handler, the building-type check, whether the building has a free queue slot and whether it can make m_selectedProductType use the hovered unit, but the "no finished products waiting" check and the AddToQueueAndConfirm call use m_controller.clickedUnitOnMap. The comment even describes this split as intended. So dropping on a second bakery checks that bakery's queue and then queues on the first one. The finished-goods refusal is also judged against the wrong building, so a drop can be blocked or allowed depending on a building the player isn't touching. The fix is to use the hovered unit for the finished-goods check and as the queue target, and to rewrite the comment to match.

An alternative would be to keep targeting the clicked unit and only accept drops on it. That would throw away the multi-building drop the type checks already support. The ingredients check is player-wide and stays as it is. The response callback probably refreshes UI tied to the clicked unit, so that still needs a look. A test should drop on a second building of the same type and check that that building's queue grows and the clicked one's does not. It should also check that finished goods waiting on the clicked building don't block a drop elsewhere.